Exporting a form such as Cliente and importing it into a fresh framework database does not work. The form needs to serialize to XML and import cleanly into a database that does not already have it, with its key fields and commands saved against the right form. This is what makes moving forms between environments reliable.

The XML serializer walks every public property of Formulario. That includes Eventos and Layout, which are runtime or presentation objects and probably should not travel in an export, so I mark both XmlIgnore. After deserialization, the loop over ListaCamposChave only sets Formulario on each key's CampoFormulario. Each CampoChave, though, carries its own copy of the field from the XML, not the instance that sits in ListaCampos. When NHibernate saves that graph, it sees two distinct objects for one field. I resolve each key's field to the form's own field with the same Id, and fall back to the copy when none matches, so a key is never left null.

I am not changing the XML format. That would break existing exports, so reattaching after load is the cheaper fix. The mappings for ListaCamposChave and ListaComandosFormulario are not inverse, so IdFormulario has to be non-nullable on insert; I set Not.KeyNullable in the mapping too. A test should export Cliente, import it into a new database, and check that the form, key fields and commands exist there.